Several tests open a Normal round by copying the same click-and-wait script. The copies have drifted. Some skip the wait after choosing the mode, some wait 1 after the booster preview and others 2, and some open the gifts first while others do not. A Normal round should start from the menu the same way in every test, so tests stop behaving differently for incidental reasons.

In this file, one test builds a `start` array: click PlayButton, wait 2, ChooseNormalModeButton, wait 2, ValidatePreviewBoosterButton, wait 1. It concatenates that array with the abandon steps inside a loop while `Progress.SkipperStock.Count > 0`, then runs it once more followed by pinch and wait 60. The booster test inlines the same clicks but ends with wait 2. The round-rules and save tests carry further variants, some calling `Play.Gifts()` beforehand and some omitting the wait after the mode choice. I'll add one helper to `Play`. It opens the gifts, then clicks through with waits of 2 at each step. Every caller moves onto it.

The abandon loop has to be restructured: start the round, then run the abandon commands, because it can no longer be concatenated with a string array. Running the gifts step before every round changes behaviour slightly. It is a no-op when no gift panel is visible, which is probably the case on later iterations, but that needs a look. Tests should still pin the same outcomes: the time-over button stays hidden and the ads refill the timer, boosters are consumed, and in the save test two abandons leave one skipper.